The product unit mapper is laid out differently from the other business mappers in this folder. Its list mappings also pin a batch size of 20 when calling the shared list helper, where the others rely on the helper's own setting. I want it brought in line with the shared mapper layout and the helper's default batch behaviour, so the mappers can be compared side by side and tuned in one place. All three directions must still copy exactly the same unit fields, including the decimal sales setting and the tax unit link. Null handling and context handling must not change.

Today PrdVahedMapper implements three directions: business to web, business to business, and web to business. Each one copies the same thirteen members: Guid, Modified, Description, Status, Name, ServerStatus, the four Delivery fields, HostRefrenced, DecimalSales and TaxUnitGuid. The two directions that produce a PrdVahedBusiness also set ContextGuid from the caller's contextGuid, even on a reused destination. A null source returns a null task result whatever destination was passed. Errors are logged with an empty Serilog template and rethrown. Because the methods are not async, those exceptions reach the caller synchronously. The static Instance sits between the first two directions, and each MapListAsync calls MapperUtilities.MapListAsync with explicit generic arguments and a trailing 20.

The actual need is consistency. The neighbouring mappers, such as the product group mapper, are being moved to one shared shape. That shape puts Instance at the top and a short summary on each direction. Each list method lets the compiler infer the generic arguments and leaves the batch argument to the helper. The hard-coded 20 is the only behavioural part of this. I need to check that MapperUtilities.MapListAsync has an optional parameter in that position, and what its default is. Dropping the argument will change batching unless the default also happens to be 20. I'd rather have one tunable value in the helper than twenty copies of a literal.

I am not rewriting the copying into reflection, or serialising through Newtonsoft. The import comes in with the shared layout the other mappers use, but the member-by-member assignments stay explicit. That keeps the three directions easy to diff against each other, and it keeps the rule that a new field added to one direction has to be added to the others. Inference for the list helper is safe here, because each overload's source and destination types are unambiguous from its parameters. I still need to confirm that the Newtonsoft package is referenced by this project, so the unused using compiles.

For edge cases, the null-source early return must stay ahead of the destination allocation, so a supplied destination is discarded rather than partly filled. In the business-to-business copy, a reused destination has its ContextGuid overwritten. That is deliberate, so the copy joins the caller's context. The web-to-business direction still takes Modified and DeliveryDate as they come, with no time zone conversion. None of the list methods pass the cancellation token to the helper. I keep that as it is for now and say so in the comment, rather than widening this change.

Nothing else in this class needs to move. Renaming the catch variable and adding braces around the destination allocation are cosmetic. The other mappers in this folder change alongside this one, so I should check they all end up calling the helper the same way. I should also grep for any caller that depended on batches of exactly 20.

A test should map a populated PrdVahedBusiness to web and back through all three directions. It should assert that all thirteen members survive, DecimalSales and TaxUnitGuid especially. It should assert that ContextGuid equals the contextGuid passed in, not the source's. It should check that a null source yields null even with a non-null destination, and that a supplied destination is the same instance that comes back. For the list overloads, it should check that output count and order match the input for a list longer than one batch. That pins the default-batch path without depending on the exact batch size.